The history window's Remove button does not change language when the user switches languages in preferences, while its title and the Remove All button do. Switching the language should re-label that button too, so the window never shows a mix of two languages.

ApplyLanguage in the history form sets the window title from accountViewHistoryTitle and sets removeAllButton's text from removeAllButtonTitle. It then invalidates the history list view. It never sets removeButton's text. That button probably keeps whatever label the designer gave it, so it stays in the first language while everything around it changes. The fix is to set removeButton.Text from StringID.removeButtonTitle in ApplyLanguage, beside the Remove All line. Doing it there rather than only at construction means it follows every later language change.

The language-switching test already goes from preferences to the feedback form. I'll extend it to reach the history form held in m_historyForm on the application form. It should check that the remove button reads the English removeButtonTitle. The existing flow of picking another language from languageComboBox can then show whether the label follows the switch.